The test for the double-valued limited text box lives in a general-purpose test class among property grid and thread tests, away from the other limited-text tests. It should sit with its siblings so limited-text coverage is found, read and kept up in one place.

Right now DoubleBoxClampsAndRoundsAndUsesItsFailedText sits in a mixed test class. That class imports SupportLibrary.LimitedText only for this one test. The limited-text tests, such as the one typing "zz" and expecting "$ABC", are in their own class. I'll move the test into that class unchanged. That is better than leaving it where it is, or duplicating it, because a reader looking for cDoubleLimitedText coverage will look beside the other limited-text cases.

The assertions stay exactly as they are. Construction from "3.456" with one decimal shows 3.5, formatted through the current culture's ToString. Setting "12.34" clamps to "10". Setting "abc" falls back to the failed text "0". Setting Value to 2.25 reads back 2.2. In the old class, the LimitedText using becomes unused, so I drop it there. The new class probably already imports that namespace for its existing tests, but I'll check it compiles.